Several traffic tests build their own scene pieces and call controller methods directly from C#. They make a sidewalk path by hand, spawn a pedestrian through a by-reference call, and hit cars with a collision component attached to a throwaway object instead of the player's bus. None of that is how a player reaches these features. A passing test therefore says nothing about the console route or the real bus. The tests should do what the player can do: add waypoints and spawn pedestrians through the player's commands, and collide using the bus that is actually in the scene.

Right now `Calcada` creates a "calcada" parent, attaches `PedsCYVEVIAWayPoint` objects with `Put`, reparents each one, and chains `nextWayPoint`. The pedestrian test then calls `T.CYVEVIASpawnPedAgora(Vector3.zero, Quaternion.identity, ref proximo)` directly. The car test builds a `PlayerCollision` on a new "busJogador" object. Each of these skips command parsing and the objects the scene really owns. That is the whole gap: a broken command path, or a bus prefab without its collision component, would still pass.

I'll keep creating the bare "calcada" object, since the add command needs a parent to put "calcada/p" + i under. Each waypoint goes in with "add calcada/pi PedsCYVEVIAWayPoint", and I look it up with `GameObject.Find` by that path before setting its position. The parent sits at the origin, so world and local positions match. Linking `nextWayPoint` stays a direct assignment because it is only setup, and the loop only runs while i + 1 is within the array. The spawn becomes "call MEPAI_Traffic_System_Controller.CYVEVIASpawnPedAgora 0,0,0 0,0,0,1 calcada/p1". For that to work, the call command has to parse a Vector3, a four-part Quaternion and a Transform given by scene path, and it has to accept that the last parameter is `ref`. Whatever the method writes back into that ref argument is probably dropped, which is fine for this test. I still need to check that the command layer handles ref parameters at all rather than rejecting them. For collisions I use `Find<PlayerCollision>()`. That assumes the loaded bus carries one, and probably exactly one, which I should confirm.

The tests should pin that the call returns exactly "ok" and that a pedestrian really spawns, leaving the people pool at 29. With collisions still deactivated, the real bus's trigger must not set `bateu`. The later assertions, after `collisionsActivated` is switched on, should still hold with the real component.